The user business class only exposes list and update operations for staff, so the staff management pages cannot load a single teacher, list teachers with their administrative department, export teacher data, add, delete, or batch-save teachers. Those operations need to be available through the business layer.

Today the business class for Os_User only forwards a few calls to the data access object, ending with Update. The data layer is gaining single-record lookup by Eo_UserId, a teacher list joined to the current administrative department (GetTList), an export-oriented list (GetTTList), insert, delete, and a batch Services call that takes parallel arrays of ids, logins, names, states, weave and remarks plus a count. Pages call the business layer, not the data layer, so each of these needs a matching method here.

I keep every method a straight pass-through to dal with identical signatures, matching the existing Update style rather than adding validation or logic here; the query shape and the null return when GetModel finds no row stay the data layer's concern. Callers probably need to check for that null. Services passes the arrays and count unchanged, so any mismatch between array lengths and count is still the data layer's problem and worth a look there. A test should confirm each wrapper returns or applies exactly what the DAL produces, including GetModel returning null for an unknown id.